After the MudBlazor upgrade, the main layout still sets the old "DisableOverlay" parameter on its two temporary drawers, the bottom one and the right-hand one. That name no longer matches the library's API, so the drawers can fail to render or show an overlay they shouldn't. Both should keep opening without an overlay.

MainLayout builds its drawers by hand with a RenderTreeBuilder. It opens MudDrawer and passes parameters by string name. The bottom drawer (100vw by 33vh, Temporary) and the right drawer (20% wide, Temporary) both pass "DisableOverlay" set to true. The upgraded MudBlazor probably exposes "Overlay" with the opposite meaning instead. Because these are string-keyed parameters, the compiler won't flag the stale name. At runtime Blazor probably throws on an unknown parameter when the drawer first renders. The fix is to pass "Overlay" as false, keeping the same sequence numbers and leaving the other parameters alone.

The same upgrade touches other builders. Selects and text fields move from "DisableUnderLine" true to "Underline" false, and checkboxes move from "Checked" and "CheckedChanged" to "Value" and "ValueChanged". I should search the whole project for any remaining old "Disable…" names in string parameters, because they fail silently until rendered. A useful test renders the layout and opens each drawer. It should confirm there is no render exception and no overlay element.